On the map screen, a very quick drag breaks dragging for the rest of the screen's life. If the drag gesture ends on the same frame it is recognized, the map never responds to dragging again. A quick flick should be handled like any other drag release, and later drags should still work.

Inside the drag coroutine, once the gesture is recognized, the code seeds the first entries of dragHistory and dragTimeHistory from viewPos minus prevViewPos and Task.Current.Delta, then stores prevTargetViewPos. If dragGesture.WasEnded() is already true at that point, it breaks out of the loop. That exits the coroutine, so this drag task never runs again, which matches the old comment saying the task "stops for good." Any fast tap-flick therefore disables map dragging permanently.

Rather than break, I want to mark the drag as having ended: set dragging true, beginDragging false and shouldStopDragSincePrevFrame true, yield one frame, and continue. The next iteration then probably goes through the same release path, including inertia from the seeded history, that a normal drag end uses. I prefer this to trying to restart the coroutine from outside, or to copying the release logic into this branch. I still need to check that the release branch reads these flags the way I expect and resets them. A test should fire a gesture that begins and ends on the same frame, then check that a later drag still moves the map.